The updater that RICBox launches on exit gives up and quits if the install isn't started within a fixed window. If Start arrives late, the queued packages are silently left uninstalled. The updater should wait for Start however long it takes, then exit once that install run has ended.

Right now `Main` starts `ServeAsync` and then polls `served.Started` every 100 ms under a `StartTimeout` of three minutes. If that expires it logs "No install was started, exiting", shuts logging down and returns 1. Otherwise it polls `installer.IsRunning` until the run ends and returns 0. The cut-off is what breaks things. Anything that delays the Start call past three minutes ends with the updater gone and the queue untouched. I don't see a principled value for that limit, and tuning it would only move the failure.

So I'm dropping the timeout entirely and folding the two loops into one: keep waiting while not started or still running. The shutdown path stays the same: the "Install run ended" log, `stop.Cancel()` and `LogManager.Shutdown()`. Once there's no failure exit left, the int return is meaningless, so `Main` becomes a plain `Task`. The exit code will then always be 0, and I still need to check whether RICBox or anything else reads that code. The cost is that if Start never comes, the process stays alive polling. I need to look at how the launching side ensures Start is always sent. A test should confirm that a Start arriving well after launch still gets its install run, and that the process exits only after `IsRunning` turns false.